The refresh-token code in the authenticator keeps its form fields in a variable named `rest`, which tells a reader nothing. The fields built there should be easy to recognise as the form fields sent to the access token URL, with no change in behaviour. This is part of a broader naming cleanup.

Today the refresh method builds a dictionary named `rest` holding `refresh_token`, `client_id` and the grant type. It adds `client_secret` only when `ClientSecret` is not null or empty, then passes the dictionary to `RequestAccessTokenAsync`, which posts it and returns the parsed fields. The name `rest` probably reads as a leftover and hides that this is the request payload. I am renaming it to `queryValues` because that describes the key/value pairs handed to the token request. This fits the same cleanup being done elsewhere, such as `tmpParams` and `sigtmp` in the Parkopedia signing code.

This is a rename only. The dictionary's contents, the empty-secret check and the call stay the same, so the request on the wire does not change. The variable is local, so nothing outside the method needs to change. An existing refresh test, if there is one, should confirm that `client_secret` is still sent only when a secret is set and is left out when it is empty.